The BooleanState event handler binds its pattern variable under the name `container3`. That numbered suffix means nothing and makes the event-parsing code harder to read. The local should get a plain, descriptive name, and the event handling should behave exactly as it does today.

In the event handling for case 0x00, the code pattern-matches `data` as `ATlvContainer container3`. It then calls `TryGetTlvElement(0, out ATlvElement stateChanged)` to find the new state. The trailing "3" hints at other containers that do not exist in this scope, so a reader goes looking for siblings and finds none. I am renaming the variable to `container`. The pattern check and the lookup of field tag 0 stay as they are. An event without that field still raises nothing. The pulse still fires before the stored value changes.

I considered removing the pattern check, since the parameter is already typed as `ATlvContainer`. I am leaving it in, because it also rejects a null `data`. Elsewhere, command ids are moving from literals to enum casts, and this fits the same readability cleanup. Before building, I need to confirm that no other local named `container` exists in this case's scope, so the rename does not collide. Existing tests on the state-changed event should pass unchanged.